The wave detail panel's reward preview and sweep-button code is full of casts that do nothing: `(int)` wrapped around values that are probably already `int`, and `(System.Action)null` passed to the notice dialog. They make simple arithmetic hard to read. They also hint at type mismatches that may not exist. We are tidying these across the project and want this panel cleaned up too. The silver, hero exp and forging stone amounts, the function-locked notice and the VIP 5x sweep check must behave exactly as they do now.

Today the reward preview builds a `RewardData` per non-zero reward. Silver takes `battleNormalSet.money`. Hero exp is the role level times `powerCast`, so the comment's example of level 40 with powerCast 6 gives 240. Forging stone is `material` times the level. Each result is wrapped in an `(int)` cast before going into `rewardCount`. In the sweep handler, the function-16 notice passes two nulls, each cast to `System.Action`. The VIP privilege row is looked up at `(int)vipLv + 1`. My working assumption is that `money`, `powerCast`, `material`, `lv` and `vipLv` are already `int`, which would make every one of these casts a no-op. I haven't confirmed each field's declared type, so I lean on the compiler. If any of them is `long`, `float` or another wider type, dropping the cast becomes a compile error rather than a silent behaviour change. That makes the removal cheap to verify.

I am stripping the casts rather than adding a typed helper or changing field types. The aim is readability with zero semantic change, and the same kind of cleanup is happening in other classes alongside this one. The null casts on `MUtils.ShowNotice` were probably there to pick an overload. Removing them is only fine if the two-null call still resolves to the same overload unambiguously. That needs a look at the overload set, and the compiler will complain if it becomes ambiguous. For the integer products, applying `(int)` to an `int` expression never changed overflow behaviour, so leaving it out keeps any wraparound identical.

A test should pin down the exact reward counts for a known level and `battleNormalSet`, including the 240 case. It should confirm that zero-valued rewards such as a `material` of 0 are still skipped, and that the list is capped by `awardCtrlArray.Length`. It should also check that the sweep path still shows the notice and returns when function 16 is closed. Finally, the 5x sweep should unlock only when the row at `vipLv + 1` exists and has `vip5Sao` equal to 1.